The loader for type3.set needs to be usable and testable from outside its assembly, and it misbehaves in two ways. When asked to fill a given list, it empties some other list first, so loading twice into the same list keeps the old entries. A key pattern shorter than its expected width crashes the load instead of stopping at the end of the text. The operation types it assigns also need to match the renamed set of device-operation types in the settings table. Loading should reliably replace the list's contents and tolerate short patterns.

LoadType3 reads type3.set, decodes the bytes, splits on CRLF and turns each line whose first field starts with "D" into a SetteiTable entry. Before the loop it calls d3cmd.SetteiList.Clear(), but the entries go into the list passed in as settList. These are only the same list when the caller happens to pass d3cmd.SetteiList. Any other caller's list is never emptied, so a second load into it keeps the first load's entries. I want the method to clear the list it actually fills, which is settList. Then loading twice replaces the earlier contents whatever list is supplied.

The crash on short patterns is in bin2int. Inside the loop from ptr to ptr + len, it calls str.Substring(i, 1) before it checks str.Length <= i. When the pattern text is shorter than the width it is read at, for example "01" read as a 16-bit key in a "DO" line, Substring is asked for a position past the end and throws. The existing length check would already end the loop at the right place, but it comes too late. I am swapping the two checks so the length test runs first and breaks out. The empty-substring test then only sees valid positions. A one-character Substring at a valid index is never empty, so that return 0 looks unreachable, but I am leaving it where it is rather than changing behaviour I am unsure of. I prefer this to padding the input or catching the exception. Stopping at the end is what the loop was evidently meant to do, and it keeps the bits already read.

After the break, data and mask hold only the bits that were read. For "01" I expect Kcd 1 and Kmsk 3, assuming the code after the loop leaves the short value as is. That is worth pinning down in a test rather than assuming. Characters other than 0, 1 and x are handled further down the loop, and I am not touching that part.

The class is currently internal, with no modifier. I am making it public so a test assembly can construct it and call LoadType3SetteiTableFile directly with its own list and folder. At the same time, the operation types get new names. DO, DOK, DOU, DOE, DONP, DONC, DI, DIZ and DC map to FHD_D3_DO through FHD_D3_DC instead of KEY, KEY_OP_KEY, KEY_OP_KEY_LOOP, KEY_OP_KEY_END, KEY_OP_KEY_NP, KEY_OP_KEY_C, EX_INPUT, EX_INPUT_NC and COD. This depends on SetteiTable.TYPE declaring those members. Every other place that switches on or compares against the old names, probably in the conversion code, has to move to the new ones too, and I still need to check each of those.

The parsing of each case stays as it is. "DOK" and its siblings still read a 16-bit key, the Opc and bracketed Ofs, and an 8-bit Hcd/Hmsk. "DC" still reads its 8-bit Scd/Smsk before the key. Only the stored Type changes.

Tests should cover several things. Comments and the VER line are skipped. A "DO" line and a "DOK" line give the expected Type, Name, File, Kcd, Kmsk, Opc, Ofs, Hcd and Hmsk; for example, "00000000000000x1/1F[04]/1xxxxxxx" gives Kcd 1, Kmsk 0xFFFD, Opc 0x1F, Ofs 4 and Hcd/Hmsk 0x80. A folder without type3.set returns false. A short pattern loads without throwing. Loading two folders in turn into one list leaves only the second folder's entry.